The off-screen bitmap class used to render sign pad images, page sheets and captured components has a name that says nothing about what it is. It also appears in many files. Anyone reading getSignImage, or any other place that builds a canvas and then converts it to 1-bit mono or 8-bit grey, has to look the type up to understand the code. I want that type to carry a descriptive name wherever it is used, with no change at all to the images produced. It is a readability fix, so reviews and future work on the image export paths are less error-prone.

In getSignImage the code declares a canvas of type zzuZ and makes one of three constructor calls. When bit 0x100 of flagSignimageFormat is clear, it uses the fill colour if IsSignPadKeepBackgroundColor is on, and white otherwise. When the bit is set, it uses the two-argument constructor, which has no fill. Later, for the 1-bit and 8-bit BMP and PNG formats, it calls the static helpers zzuZ.get1bppMono and zzuZ.get8bppGray, disposes the source bitmap and saves the converted one. The logic is fine. The problem is only that zzuZ is opaque, and the same type is built the same way in the WPF capture code, the print sheet code, the page surface code and the shape command code.

I'm giving the type the name OZBitmap. The graphics context type zzBZ is being renamed to OZGraphics at the same time in the mouse handlers and paint overrides, so the two names read as a pair. I considered leaving the class alone and adding a using alias in the files I touch. That would only hide the name locally, and every other file would keep the unclear one. A thin subclass would add a second type to keep in step. A straight rename of the class and every reference keeps one name everywhere. The constructors and the static method names stay exactly as they are, so each call site changes only in the type token.

Because the rename has to be complete or the build breaks, every reference needs updating, not only the ones in this file. That covers the other viewer files that build white sheets, the MeasureDC used for text measurement, and the conditional surface in the page view. Any reflection or string-based lookup of the old name would still need a look, since the compiler won't catch those. I must keep the constructor argument lists, the 0x100 check and the dispose-then-save order untouched, so the output is byte-for-byte the same.

A test should pin down that getSignImage gives the same results before and after for each format case: mono BMP, grey BMP, mono PNG and grey PNG. It should also cover both branches of the 0x100 flag and both settings of the keep-background option. Beyond that, a clean build of the whole solution is the main check that no reference was missed.